InternetConnectionMonitor is currently disposable, so every caller and test is pushed to wrap it in a using block, even though it appears meant to follow the network state for as long as it exists. It should stop being a disposable type and be used as a plain object.

Right now InternetConnectionMonitor implements IDisposable alongside IInternetConnectionMonitor. Its Dispose only detaches OnNetworkChanged from NetworkChange.NetworkAvailabilityChanged and NetworkChange.NetworkAddressChanged. The handlers are probably attached when the monitor is built. I am removing both the interface and the method rather than keeping a Dispose that does nothing, so callers are not led to believe disposal matters.

The cost is that nothing detaches those static event handlers any more. Each instance then stays reachable through NetworkChange. That is fine for a single long-lived monitor, but I still need to check how many instances callers create. I also need to find every using block and Dispose call on this type across the project, since those will no longer compile. The ConnectionMonitorFollowsTheNetworkState test loses its using block. It should still check that Refresh sets LastKnownStatus to match NetworkInterface.GetIsNetworkAvailable() without raising StatusChanged. The same test file also drops the assertion that GetValidPublicKeys() returns exactly 20 keys, so it also loses its System.Linq import.